The x-ray radial progress bar is full after five of six films, and once the count reaches six the finishing sequence repeats every frame and shows more than one interstitial ad. The bar should fill one sixth per item, and completion should show exactly one ad.

Today RPB1 starts a fresh CountThis coroutine on every Update. Each one sets fillAmount to currentAmount * 0.2, so the bar is full at five and clamped at six. Once the count hits six, every frame's copy runs the finishing branch and schedules its own WaitForSecond3. That is why the xray test can only assert that interstitialsShown is nonzero. I'll set the fill to currentAmount / 6f at the start of the count. I'll also add a finished flag that is set when the count reaches six, so Update stops starting counts and the finishing sequence and its ad run once. I'm keeping the per-frame polling instead of restructuring it. RPB, the bone-sorting variant, gets the same fix.

In this test I'll assert a fill of (i + 1) / 6f for each film. I'll assert exactly one interstitial after completion, and that it is still one after a further 1.5 seconds, so no late duplicate ad from a queued coroutine slips through.